The data models no longer build against the current CalbeRel library. They still import the old CalbeRel.Forms namespace and use enum member names that the library has renamed or dropped, for the locator comms modes and the file list sources among others. The models must compile against the current library and keep their current behaviour. That covers the file-range text and the download-in-progress and download-complete tracking.

This data model starts in LocatorCommsMode.Disconnected. It builds FileRange from thelist.source, comparing against FileList.Source.FromButton and FromTime. It sets DownloadInProgress when LocatorCommsMode equals DownloadingFiles. The updated CalbeRel library expresses these with different member names. I map Disconnected to NotConnected, FromButton to LocatorFileList, FromTime to DateSearchFileList and DownloadingFiles to RetrievingFiles. The CalbeRel.Forms using is probably unneeded now, so I drop it. I could add aliases or a shim enum to keep the old names, but that hides the mapping and drifts from the library. Renaming at each use keeps the logic the same: the button list still shows both sequences joined by " & ", and the date search still keeps a single range, preferring the new sequence when both bounds are positive.

I still need to confirm that each new member means the same thing as the old one. RetrievingFiles must really be the state in which files are being pulled, or DownloadComplete will never flip. The comment above that check still says "DownloadingFiles", so I'll reword it. Sibling models need the same care, since the ISeries download-mode check now maps three log states onto InDownloadMode, Searching and RetrievingFiles, and the other feedback and message-type enums are renamed too. A test should pin the FileRange string for both list sources and check that DownloadComplete flips only once the mode leaves RetrievingFiles after a download has been running.